The end-to-end game tests each carry their own copies of the same scaffolding. Every test class redefines the command strings that walk from the start screen to the map or to a level's board. Each also has its own helpers that play a run, check that nothing threw, split the output into screens, read board rows and check saved prefs. The copies have drifted: some read a row by its printed number, others slice rows from the end of the whole output, and some check prefs by substring. I want one shared way to do all of this, so the tests read alike and check saved values exactly.

Right now the board-events tests keep two constants, Level2 and Level4. They differ only in the level icon index, and both repeat the same start-button prefix that the target-screen test also types out inline. The file has a private Screens helper that plays the commands, asserts "Exception" is absent from run.errors and splits on "== screen:". It also has a Row helper that finds the line starting with "row y " and splits everything after the colon. The props/store tests and the map/start tests carry their own versions of the same ideas: a toLevel1 and toMap string, a Board that slices the last yCount row lines out of the whole output, a Prefs that strips spaces from the raw file, and a Run that plays and asserts no exception and a Pref that parses JSON. That is four shapes of the same helper for one runner.

These belong on GameRun itself, because every test already builds one. I'll give it a ToMap constant and a ToLevel(n) that appends "click levelIcon(Clone) n;wait 1;click playButton;wait 6;". That covers both Level2 and Level4 and the props tests' level-1 path, which can now take an int level. PlayWithoutException plays the commands and asserts there was no exception. Screens builds on it and splits the output. Pref parses the prefs file with JObject and returns an int. Board takes a single screen rather than the whole output. I'm choosing a per-screen Board over keeping the fromEnd slicing, because every caller already has the screens split out, and working on one screen avoids counting rows back from the end.

The subtle part is row order. Row(s, y) looked rows up by the number printed after "row ". The shared Board instead collects every "row " line on the screen and reverses them. That assumes the board prints its top row first, so that after reversing, index 0 is row 0. I'll write that assumption into the comment. The existing assertions check things like Board(s[0])[0].Skip(5) being two "#" cells and Board(s[1])[0][3] being "K", so they pin down the order: if it were wrong, those would fail instead of passing quietly. The same goes for splitting after ':' rather than ": ", because RemoveEmptyEntries absorbs the leading space.

The key test used Enumerable.Range(0, 7) to gather every row, which hard-coded a board seven rows tall. Flattening Board(s[2]) with SelectMany covers whatever rows the screen prints, so that magic number goes away. Once Row is gone, nothing in this file uses StringSplitOptions any more, so the System import can go. System.IO probably still needs a look before I drop it.

The prefs check gets stricter. Checking that "GameLevelPass4" appears anywhere in the file would pass for any value, even 0. Pref("GameLevelPass4") equal to 1 states what the level-pass actually saves. The props test's "\"Props_ClearLattice\":1" substring match becomes an equality on the parsed value in the same way.

As for tests, the existing facts are the check. Each should keep asserting the same screens and cells through the shared helpers. The win test should now fail if the level is saved with a value other than 1. Every run still goes through the no-exception assertion, because Screens and PlayWithoutException both enforce it. The other test classes have to be moved over in the same step, otherwise their private copies would shadow or duplicate the shared helpers.